When no diagnostics web service address is configured, the report submission currently signals failure by throwing an exception and catching it immediately. Using an exception as ordinary control flow is noisy: it shows up when a debugger breaks on thrown exceptions and makes the path harder to read. I want the same outcome, with no exception raised. An empty address should still count as a failed submission, so the clipboard copy and user message still happen.

Right now GetDiagnosticsWebServiceURL is called inside the try block. If it returns string.Empty, the code throws an InvalidOperationException only so the catch ( Exception ) handler treats the attempt as a failure. The comment says this is deliberate, so that the later clipboard and message steps still run. The same result comes from simply not attempting the submission. I assume succeeded starts out false, since the existing comment relies on any exception leaving it unset; I'll check its declaration to confirm. So I only build the IssueReporter, set its Url, build the Message and call SubmitApplicationDiagnosticReport when the address is not empty. Otherwise succeeded stays false and control falls through to the same failure handling.

I keep the try/catch, because real submission errors still have to end up as failures. Only ResponseSuccess counts as success. Null is a separate case from empty: the comparison is against string.Empty only, and I'm not changing that. Whether the URL method can return null still needs a look. A test should cover three cases. With an empty address, no request is made and the failure path runs without any exception. A ResponseSuccess response still sets succeeded. Any other response type does not.